The LNG tank volume table form no longer lines up with the rest of the tank monitor. The monitor's data access and its Excel import now work on the entity layer's tank table rows, while this form still holds and edits a table typed by an older, unqualified row class. It also still raises busy notices with the old status names. The form should load, edit, save and import a tank's level-to-volume table using the entity layer's row type, and show and clear the busy indicator with the current status values, so operators can keep maintaining calibration tables.

Today the form keeps the table in mVolumeTable, a DBList of an unqualified Config_Tank_H. It fills it through Base_Tank_HDA in loadData and writes it back with x.save(_TankGID, mVolumeTable) in btnOK_Click_1. The virtual grid works on the same type: CellValueNeeded and CellValuePushed use a local of it, _editRowData buffers the row in edit, and volumeTableChanged takes a DBListChangedEventArgs of it. Around load and save the form raises busy info with ModShareDefind.BusyStatusEnum.busy and busyComplete. The completion call sits in a Finally block, so the indicator clears even when loading or saving throws.

The trouble is that two classes named Config_Tank_H can now be reached. The data access layer in DalnoLix.TankMonitor is written over the entity layer's (042) entities, and 010 declares same-named classes over its own copies. The monitor's forms are meant to bind to the entity layer versions. An unqualified Config_Tank_H in this form probably resolves to the wrong one, or is ambiguous, so the list no longer matches what Base_Tank_HDA loads and saves. It also will not match the DBList(Of DalnoLix.Entity.Config_Tank_H) that TankVolumeTableHelper.importFromExcel expects from the Excel button. The busy status names have also moved to a plain BusyStatusEnum with BusyStart and BusyFinished, which the new import helper already uses.

I will spell out DalnoLix.Entity.Config_Tank_H at every place the form names the row type. An Imports of DalnoLix.Entity at the top of the file would be shorter. But if another imported namespace still exposes a Config_Tank_H, that only trades one ambiguity for another. The full name fixes which class is meant and reads the same way as the helper and data access code. For the busy calls I will switch to BusyStatusEnum.BusyStart and BusyStatusEnum.BusyFinished. The Finally placement stays as it is, so the clear-on-error behaviour does not change.

Every use has to move together, or the build breaks. The most delicate one is the BeginInvoke in volumeTableChanged. It builds an EventHandler of DBListChangedEventArgs of the row type through AddressOf volumeTableChanged, and that generic argument must match the handler's parameter exactly, or the delegate will not bind. The handler's signature also has to match the list's change event, so whatever subscribes it to mVolumeTable needs a look. The locals in the two cell handlers and the _editRowData field have to change too. Otherwise assigning list items or fresh entities into them, including the blank row that NewRowNeeded creates, fails to compile. Other forms with the same pattern, such as the pressure table with Config_Tank_P, probably need the same treatment, but I will check before assuming.

The behaviour inside the handlers stays as it is. The row in edit still shows its buffered entity. The blank row still shows nothing until NewRowNeeded runs, and the rule that cancelling the blank row resets it to a fresh entity is unchanged. The same goes for the save path. Whether the data access deletes and reinserts or submits row by row depends on deleteListCount, not on anything here.

For testing, I want to open a tank's volume table, check that its rows load, and edit an existing row and the blank row. Saving should write exactly those rows back for _TankGID. Then I will run the Excel import, both replacing and appending, to confirm the list passes straight into the helper. I also want to force a load or save error and check that the busy indicator still receives BusyFinished.